The cut-commercial page no longer compiles against the updated interop and platform enums. The file-type and user-folder enum members it refers to have been renamed. The page should build again with its behaviour unchanged. The file list should still accept only video files, dropped videos should still be recognised, and the folder browser should still start in the user's Videos folder.

This page builds its DragDropFileListbox with a Filetypes array holding only the video type. It makes the same check in the drop handler through MainWindow.Instance.GuessCanHandleFile. When no last folder is stored, it falls back to Peru.System.GetUserFilesFolder with a video-files member of UserFilesFolderTypes. The enums have been renamed across the codebase. Other call sites now use Filetypes.Video, Image and Audio, and UserFilesFolderTypes.USER_MYVIDEOFOLDER. So the old members VIDEO and VIDEO_FILES here no longer resolve. I switch them to Filetypes.Video and USER_MYVIDEOFOLDER.

The page also has a using for MovieStudio.Dll. That namespace probably no longer supplies Filetypes, and leaving it could make the name ambiguous, so I drop it. The type then has to resolve through the remaining usings. That still needs a compile check, and if it fails I qualify it as MovieStudio.Interop.Filetypes, the way other files do. This is a pure rename with no logic change, and the video-only filter stays as it is. A build check covers it. A quick manual test should confirm that dropping a video onto the page is still accepted and that the browser still opens in the Videos folder.